The chat settings view model keeps every connected chat, from Twitch, YouTube and Kick, in one shared collection. The chat UI needs to know, for each platform separately, whether any connections exist and which ones they are. It uses that to decide between showing the sign-in prompt and showing that platform's connection list. Today there is no per-platform view that stays live as chats are added or removed, so the UI cannot make that switch cleanly.

Right now ChatSettingsViewModel exposes ConnectedChats, a single ObservableCollection<ChatConnectionViewModel> that holds every platform's connections. ChatControl needs a bindable per-platform view, for Twitch, YouTube and Kick, so each platform section can choose between sign-in and its list. I could compute filtered lists on demand or raise property-changed notifications from the ConnectedChats handler, but that means hand-maintaining three parallel collections. The project already has FilteredObservableCollection in Obvoto.BaseClasses.Core.Collections, so I'll wrap ConnectedChats three times, each with a predicate on c.ChatModel.Platform against the ChatPlatform value. I expose them as get-only properties assigned in the constructor.

Order matters. I build the filtered views right after the injected fields are assigned, before the existing subscription and seeding of ConnectedChats, so they should see the seeded chats and any later changes. That assumes FilteredObservableCollection listens to the source's CollectionChanged; I should confirm whether it also does an initial scan. Platform is presumably fixed per connection, so not re-filtering on property changes should be fine. The view model is IDisposable, so I still need to check whether the filtered collections hold subscriptions that Dispose should release. ChatControl's XAML bindings need updating to use the new properties. A test should seed chats from mixed platforms, add and remove some, and assert that each view contains exactly the matching connections.